In the battle result best-record popup for time attack quests, the yellow "previous best" time currently shows the best record after this clear. A new record therefore looks like it was its own previous best. For time attack, the yellow value should show the best from before this clear. Other quests should keep their current behaviour.

CreateBestRecordPopUp reads AfterUserInfo.BestRecord from GetNowQuestResultData() into beforeClearTime. It formats that value in yellow through GetRecordTimeStr, and a null value is shown as placeholder dashes. The name says "before clear", but AfterUserInfo is taken after the clear. In a time attack run that sets a new record, the yellow value already equals the new time, so the comparison the popup is meant to show is lost. The method already branches on ClearQuest.TimeAttack just below, so that flag is the right switch. For time attack I'll read DRTemporaryGameData.BattleClearResultData.FormerBestRecord, which probably holds the record captured before the clear. I still need to check that it is filled before this popup is built.

I'll pick the source with a ternary on TimeAttack rather than touch the later branch, so the non-time-attack path stays as it is. Edge cases: on a first clear FormerBestRecord is probably null, which should show the dashes. A run that doesn't beat the record should show the same yellow value as before. I'll update the comment to say which value applies in each mode. A test should check that on a time attack clear that sets a new record, the yellow text shows the former time and not the new one. It should also check that the yellow text for non-time-attack quests is unchanged.